The tests for iX00 firmware in the OS Loader batch mode do not reflect how the program really runs. The SFTP test calls the batch entry point inside the test process, so it runs under the test host's configuration rather than the program's shipped one. It should instead run the real OSLoader.exe with its own config, as a user would. The i950 firmware fixture is also built inline in one test. The new wizard test needs the same firmware, so there should be one shared i950 fixture that the firmware provider really recognises as an i950.

Right now the SFTP test calls Program.RunBatch directly with the argument array, so the batch run borrows whatever configuration the test host has loaded. The shipped program has its own config, and that config holds a port for the drive's FTP server. An SFTP download must not take that port, and the only honest way to show it does not is to run the program as it ships. So I start "mono OSLoader.exe /I900BATCH …" as a child process, with the working directory set to the test's base directory so it finds its own config and its neighbouring assemblies. I wait on it in short intervals of 100 ms and call Application.DoEvents between waits. That is probably needed because other components in the test process rely on the message loop. Then I assert that the exit code is 0 and that the file in /home/osloader has the lfw's length. I could have kept the in-process call and pointed it at the shipped config, but that would still mix the test host's state into the run.

The first test writes fw.bin and hand-builds the lfw payload with the GUID, the counts and the file name. The new wizard test needs exactly the same i950 firmware, and copying that block would be fragile. I am moving it into a TestLfw helper. Its XML gains a LanrovelSoftwareIdentification with an encoded type, so the firmware really reads as an i950. Without that, the wizard probably would not offer SFTP and RemovableDataMedia as its connections. The batch copy test then checks that the external fw.bin reaches the target folder.

Alongside this, TestLfw.Write's type key string changes to E84AVSCE. I need to check that the 8400 consistency tests still match the simulated drive with that key. The SFTP test still depends on the SSH server that .ci/run starts on the loopback. It must keep deleting the sent file so that later runs start clean.